Syncing a level chain with the remote server does not work. The comparison base is taken only from a cached copy of the remote manifest rather than from whatever local levels exist. Bundle downloads request a file name built from a random temp name instead of the server's real bundle name. Extraction can fail when the chain's level folder does not exist yet. Syncing should reliably fetch and unpack updated level bundles.

In SyncLevelsWithRemoteAsync the "local" manifest currently comes from LoadRemoteManifestCachedAsync, so a device whose levels come from another source probably has nothing to diff against. The download URL is built from tempBundleFileName, which formats BundleFileName with TempStorage.GetFileName(). That random name cannot exist on the server. The temp name is right for the local path tempBundleFilePath but wrong for the URL. After download, the extraction code opens the zip and writes under targetDirectoryPath, which is persistentDataPath/Levels/chain. On a first sync that folder probably doesn't exist.

I'll load the local manifest through the general cached loader with LevelDataSource.Any, so any available source serves as the baseline. That loader's signature still needs checking in the other files. I'll build the URL from remoteManifest.BundlePrefix plus the item key, using the same BundleFileName format, and keep the temp name for the local file. This assumes the manifest carries a BundlePrefix field, which probably has to be added alongside. Before opening the zip I'll call Directory.CreateDirectory, which does nothing if the folder already exists. A test should check that the URL matches the server naming, that the temp path stays unique, and that a first sync into a missing folder succeeds.